Importing a device-exported XML file with the EBX V0 importer gives wrong results whenever the RBAC namespace and the role-map namespace differ. User, group and role details, departments and accounting counters come back empty. Some counters are also wrong. Black fax transmission large and paper counts are read from the list counter. The eco fax and eco printer keys clash or are misnamed. A single paper-size entry is ignored. Unconvertible permission strings are not dropped. Imports should read every section from its own namespace and report complete, correctly labelled counters, matching the other importers.

Today every step that GetElement walks is qualified with _roleNameSpace, the RoleMapNameSpace value. The class summary even warns that both namespaces must be set to match the document, and the property comment notes that it also affects user, group and role lookups. But users, groups, roles, departments, accounting properties and eco counters all live in the RBAC namespace. GetElement swallows the failure and returns null once a step is missing. So when the two namespaces differ, the import quietly loses departments, counters and anything else read through GetElement. Role maps only work because they share the same helper.

I'll make GetElement qualify each step with _rbacNameSpace, so it agrees with the layout children that are already read under RBACNameSpace. The alternative would be a namespace parameter on GetElement, as another importer does. But inside this class only ImportRoleMaps needs the role-map namespace. There I'll read the Role, AttributeName and AttributeValue children directly with roleSet.Element and condition.Element under _roleNameSpace. I still need to check the rest of ImportRoleMaps for other GetElement calls that must stay in the role-map namespace. Then I'll rewrite the summary and property comments, and drop the remarks about departments and eco counts being found through RoleMapNameSpace.

Several counter bugs sit in the user import. The Black Fax Transmission largeCount and paperCount entries point at Facsimile/ListCounter while smallCount points at Facsimile/Transmission. All three should read Transmission. The erasable fax eco count uses the prefix "Eco Fax". Another importer notes that this collides with the black fax eco keys, and it now uses "Eco Fax Erasable", so I'll match that. I'll also rename the black printer eco prefix to "Eco Printer BlackPrint". I should still check that this is the key the consumers of these dictionaries expect.

AddCounterValues only lists per-paperSize entries when there is more than one matching element, because of the `ele.Count() > 1` condition. A user with exactly one paperCount element loses that count. I'll relax it to `>= 1`, as in the other importer. I need to confirm how the earlier single-element branch is conditioned. If it already takes the one-element case whenever an attribute name is given, the new condition would never be reached for it, and the order of the branches would matter.

The permission filter compares against Permission.Unknown. Another importer compares against Permission.None, so ToPermission probably yields None for strings it can't convert. In that case the Unknown check lets bad values through, or the code doesn't build at all. I'll compare against Permission.None. The group-count fixes for existing groups in the other importers don't seem to apply here, but that needs a look.

A test should import a document whose RBAC and role-map namespaces differ. It should check that departments, accounting counters and eco counts are filled in, and that role maps still resolve their roles and conditions. It should check that Black Fax Transmission large and paper counts come from the Transmission element and not ListCounter. It should check that a single paperCount element with a paperSize attribute produces an entry. It should check that the erasable and black fax eco counts end up under distinct keys. Finally, a permission string that doesn't convert should be dropped from the role's permissions.